A plain password that happens to look like base64, such as "Hx7mP2kd", is treated as an encoded one and decoded into garbage. Decode should return "" for any text that is not really an encoded one, so plain passwords keep working.

Decode currently runs any input through Convert.FromBase64String and Encoding.UTF8.GetString, and only catches FormatException. Any string made of base64 characters with a valid length therefore decodes. The default UTF-8 decoder replaces bad byte sequences instead of throwing, so random bytes still come back as a non-empty string. Callers that rely on "" meaning "not encoded" then use that nonsense instead of the password.

I'll decode with a strict UTF8Encoding(false, true). Its DecoderFallbackException derives from ArgumentException, so I catch that too. I also reject results that contain control characters. Finally I require Encode(plain) to equal the input exactly, which rules out whitespace or non-canonical forms that FromBase64String still accepts. A prefix marker on encoded values would be cleaner, but it would not match values already stored. This stays a heuristic: a plain password that is canonical base64 of printable text will still decode. Callers of Decode probably need a look. The SMS reset test should confirm that "Hx7mP2kd" is stored as Util.Encode("Hx7mP2kd").